Calling SetButtonAlpha on a scrolling object such as a fence should change only its transparency, but it can also change the sprite's tint: a white fence set to 0.5 ends up a different colour. The editor wire box for these objects is also drawn at half the collider's real size.

SetButtonAlpha builds the new colour from the spriteCol field, keeping its r, g and b and replacing only alpha. Whatever spriteCol holds when the method runs is what gets written back to the tk2dSprite. If the field was never set, or was set before the sprite's colour changed, the RGB is wrong. A white fence should end up as (1, 1, 1, 0.5) but gets spriteCol's stale channels instead, probably black if the field still has its default. I could refresh spriteCol once at startup, but that goes stale again if anything retints the sprite. Reading the sprite's current colour into spriteCol at the start of each call is simpler and always correct. A test should send SetButtonAlpha 0.5 to a spawned Fence(Clone) and assert that its colour is exactly (1, 1, 1, 0.5).

OnDrawGizmos passes collider.bounds.extents as the size of the wire cube. Extents are half the bounds, so the box is drawn at half the collider's real size. Doubling the extents gives the full size; bounds.size would be equivalent. This only affects the editor view, not gameplay.